When a returning visitor is picked from a finished visit in the visit form, the earlier memo ("visitor info") is dropped. Name, phone, email, company and address come back, but the memo field stays empty. When the new visit is saved, the memo is lost. A returning visitor's memo should carry over from the earlier visit and be saved with the new one.

In the visitor form, picking a past visit copies most of that visit's fields into both the text boxes and the d_* backing fields. For example, txtTel.Text and d_phone are both set from infoGetVisted.d_phone. The memo is an exception: only d_info gets infoGetVisted.d_info, and txtVisitorInfo is never filled. Saving probably reads from txtVisitorInfo, so the new visit is stored with an empty memo. The fix is to assign txtVisitorInfo.Text in the same chained way as the other fields. I prefer this to making the save path fall back to d_info, because the user sees the memo and can edit it before processing, the same as every other field restored into a text box.

The test should walk the real flow. Create a visit with a memo and process it. Reopen it in JOB.MODIFY and finish it. Start a new visit with an empty name, then pick the finished visit in lsvVisited through btnVisitorSearch_Click. The pick clears the card, so the test has to add a card again (chkCard, txtCardNumber, btnCardAdd_Click) before btnProcess_Click will go through. Last, assert that GetVisitor for the new ID returns Info equal to "Escort to gate 3". Checking the stored record rather than the text box proves the memo actually reaches the database.